Version checks throughout the operations code compare the SharePoint version against bare numbers such as 12, 14 and 15. These literals say nothing about which release they mean, are easy to mistype, and are scattered across many files. Every such comparison should refer to one named, shared definition of each SharePoint version. Behaviour must stay the same, with the same results for every version.

Right now this file tests VersionCompatible.VersionNumber against the literal 12 in two places: the asOfDate "LAST30" mapping guard and the is2007 flag. It also tests SPVersion.Version against 15 before URL-encoding sFullURL. Sibling files do the same with 12, 14 and 15. That is the whole problem. The numbers are magic, and a reader has to know that 12 means the 2007 release. I plan to put named version values on SPVersion (SPV12, SPV14, SPV15) and swap each literal for them. Keeping these on the existing SPVersion type is better than creating a separate enum or constants class, because callers already reference that type. An enum would also need casts wherever the values are compared with the integer version properties.

Each comparison has to keep its exact operator: == in the 2007 checks, >= 15 for the encoding path, and > 14 and < 15 in the other files. Changing any operator would shift which versions qualify. Some files reach SPVersion only through the fully qualified Belvovan.SPAccessCore name, so they need that name too. Nothing should change at runtime. A test should confirm that version 12 still maps LAST60 to LAST30 and still sets is2007, and that version 15 still takes the encoded-URL branch.